In the LED test result handling, two slots of the per-position arrays are indexed by the fields iEQUIPMENT_EP3 and iEQUIPMENT_EP4 rather than by their fixed positions, 22 and 33. The mapping should be explicit and must not shift if those fields change.

Right now a switch case handles LED_D1_S2 and is keyed on iEQUIPMENT_EP3. Its neighbours use literals like 21 and 23. The same field indexes iExecutionValues and iResultTestLD. The LED_D0_S5 case does the same with iEQUIPMENT_EP4, between 32 and 34. Where these slots land depends on what those fields hold. That is probably 22 and 33, given their neighbours. A case label has to be a compile-time constant, though, and the intent is not visible from the name. If either field ever held another value, the LED reading would go into the wrong slot, or collide with another case.

I'll use the literals 22 and 33, both in the case labels and in the array indices, to match every other case. Adding named constants is not worth it when the rest of the table is literal. The same field-based indexing turns up elsewhere and needs the same fix. That includes the LED_D1_S2 == 120 and LED_D0_S5 == 131 checks, and the uiUpdate reads feeding nudCurrentAD4Min/Max and lblCurrentAD4Min/Max. The comments about field-dependent positions go too. Any other uses of these fields still need a look. A test should check that an LED_D1_S2 reading lands in iResultTestLD[22] and an LED_D0_S5 reading lands in [33], each set only once.